The remote audience time bonus is read wrongly on devices set to a comma-decimal locale such as German. A remote config value like "7.5" is not read as 7.5 there, so players in those regions get a different bonus or run into a parse failure. The value should come out the same whatever the phone's language settings are.

The AudienceTimeBonus getter builds a string, audienceTimeBonusStr. That string comes either from the remote config or from the local audienceTimeBonus via ToString(). The getter then calls float.Parse on it, and float.Parse uses the current culture. Under de-DE the dot is a group separator, so "7.5" parses as the wrong number or throws. Config values are written with a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. I use TryParse so a malformed remote value falls back to audienceTimeBonus and does not crash the level. One edge case matters. The fallback path also goes through ToString(), which is culture-sensitive, so under German it can give "7,5", and invariant parsing would then reject it. Falling back to audienceTimeBonus directly handles that case too.

The test starts a level and writes a config file at Spil.ConfigPath containing "cooldown_world_1": "7.5". It switches CurrentCulture to de-DE and asserts AudienceTimeBonus equals 7.5f. It restores the original culture in a finally block so later tests are not affected.